The SQLite table class for Boekjaar (fiscal year) rows does not fit the new shared insert/update scheme that the other table classes are moving to. The base table now expects each backend to supply a column-to-SQL-literal mapping for an entity, so INSERT and UPDATE can be built from one place. The SQLite Boekjaar table lacks it, and it still imports the old Renterel-prefixed MelriNor and CommonTypes namespaces. The class should compile against the current namespaces. It should write the same values as the SQL Server version, including date-only start and end dates and the usual created/modified stamping.

Right now the SQLite Boekjaar table builds its own INSERT text with a StringBuilder and closes it with ");". It imports Renterel.MelriNor, Renterel.MelriNor.Data and the Renterel.CommonTypes family. Those namespaces are being flattened to MelriNor and CommonTypes elsewhere, and sibling files already use the short forms, so the usings here have to follow or the file won't build. The base class also now declares InsertUpdateValues(item, insert, keepCM) as something each table overrides. The SQL Server Boekjaar, SQL Rapport and SQLite BTWGroep tables are getting their overrides, and this class needs one too.

The simplest route is to mirror the SQL Server Boekjaar override exactly. It returns a Dictionary keyed by bracketed column name: id, jaar, description, actief, deleted, startdatum, einddatum, factuurnummer, bonnummer, ordernummer, lock, then created/modified. Keeping the two backends identical matters because both serve the same entity and data may move between them. I could try to reuse or reshape the existing command-building code, but a plain map gives the shared base logic one definition per table and keeps this close to the pattern the other tables use.

There are a few details to get right. The optional StartDatum and EindDatum become the bare literal null when unset. Otherwise they go through Conversions.ToXmlDate and keep only the first ten characters, which is the year-month-day part, and are then escaped. Booleans (actief, lock) become "1"/"0", and numbers use the invariant culture so locale settings can't change the output. When keepCM is true, the entity's own Created/Modified are written, or null if absent. When it is false, modified is always stamped with the current UTC time, and created is stamped only when insert is true, so an update never overwrites the original creation time. Here Conversions resolves through the new MelriNor using, while the SQL file qualifies it explicitly.

A test should check these things:
- Dates are truncated to ten characters, and a missing date gives null.
- With keepCM false, an update omits created but includes modified.
- With keepCM false, an insert includes both stamps.
- With keepCM true, the entity's own stamps are passed through.

I also still need to check that the base class's consumers of this map produce valid SQLite syntax for the bracketed column names.